In StateControl, the dependency property identifiers for CTIP2Connected and Connected are instance fields that copy private static registrations. WPF code and XAML that expect the usual public static identifier cannot reach them on the type. They should follow the standard dependency-property pattern, as the other controls in this namespace should too.

Right now StateControl registers CTIP2Connected and Connected into private static readonly fields. It then exposes them through public instance fields, CTIP2ConnectedProperty and ConnectedProperty, that just hold those same objects. That is not how WPF expects identifiers to look. Anything that refers to StateControl.ConnectedProperty statically, such as bindings set up in code, SetValue or GetValue calls from outside, or tooling that finds DPs by the static "NameProperty" convention, has to go through an instance or can't find the field at all. CallWindow uses the same private-static-plus-instance-copy shape for its properties, so I'm fixing both the same way.

I'll collapse each pair into a single public static field named to the convention, holding the Register result directly. That keeps the existing public names, but code that reads them through an instance will no longer compile. That still needs a look, since C# won't let you access a static member through an instance reference. Registration name, owner type and default metadata stay the same. A test should resolve StateControl.ConnectedProperty and CTIP2ConnectedProperty statically and check their defaults of false and 0.